The books suppliers page builds its table straight from stored supplier fields, so a name, address, phone, email or contact person that contains characters like <, > or & is read by the browser as markup. The table then breaks or shows the wrong content. The save and delete actions on the page also run even after the user's session has ended. Supplier text should show exactly as entered, and save or delete should refuse to act without a signed-in user, with a clear message telling them to sign in again.

Right now the row loop in BooksSuppliers appends SupplierName, Address, Phone, EmailId and ContactPerson into the StringBuilder after only ToString().Trim(). Any angle bracket or ampersand in those columns becomes live HTML in the generated table. The two Ajax methods, insertUpdtSupplier and DelSupplier, go straight to empDal.InsertUpdateBooksSupplier and empDal.DeleteBooksSupplier without checking whether anyone is signed in. An expired session therefore still changes data, and the user gets no hint that they need to log in again.

For the table I wrap each of those five text cells in HttpUtility.HtmlEncode, keeping the Trim inside so the displayed value stays the same. I leave the SupplierFor switch alone because it compares the raw value against fixed cases to choose its output. Encoding the value at the point where it goes into the HTML is less intrusive than cleaning it when saving. Stored data stays unencoded, and the page matches the encoding I'm applying to the project details, OPAC, report masters and back volumes pages.

For the Ajax methods I return early when HttpContext.Current.Session["UserId"] is null, with the string "Your session has expired; sign in again". Both methods already return a string that the client probably shows to the user, so returning the message there is simpler than throwing. The same check goes into the project, rules and other library Ajax methods so they all behave alike. I still need to check that the client script shows any returned string rather than only a known success text. I also need to confirm that Ajax method calls have session access on this page.

A test should cover three cases. A supplier whose name contains <b>&</b> shows as literal text in the table. Save and delete with no UserId in the session return the message and leave the database unchanged. With a valid session, both behave as before.